The command object that callers build and send through the data access layer lives inside the DataTableAccess namespace, next to the access code. Other code, such as tests and the solution tooling, needs to use it without depending on that namespace. It also cannot describe a modify operation: there is no place for a select command or quote prefix and suffix. That should become possible.

Right now PeldadorDatabaseCommand is declared at the bottom of the DataTableAccess file. It is a serializable class with read-only SqlStatement, ConnectionString, CommandType and an ArrayList of Parameter structs filled by AddParameter. It only carries a connection string, a command type, a statement and its parameters. A "Modify" command type has to push a table's added, changed and deleted rows back to the source, and that needs the select command to build updates from, plus the identifier quote characters. I move the class into its own file under a FenraVio namespace so it can be shared, and I add settable SelectCommand, QuotePrefix and QuoteSuffix there. The constructor signature and the serializable Parameter struct stay as they are, so the existing construction sites and the remoting payloads keep working. This file then takes a using FenraVio.

Anything else that names DataTableAccess.PeldadorDatabaseCommand probably needs the new namespace, and that still needs a look. The Modify path in the execute code has to read the three new properties. Tests should pin down three things. A stored procedure runs with its parameters. A Modify round trip adds, changes and deletes a row. A bad statement throws.